The cooking mini-game scripts qualify their own inherited MonoBehaviour members with a redundant `base.` prefix: `base.gameObject`, `base.transform` and `base.StartCoroutine`. No subclass overrides or hides these members, so the prefix adds nothing. It also makes these scripts read differently from ordinary Unity code, and it draws readers' attention for no reason. I'd like the cooking scripts, starting with the part-two main controller, to use the plain member names. Behaviour must stay exactly the same. The same voice lines, coroutines, oven start-up and component setup must happen in the same order.

The part-two cooking controller reaches its own MonoBehaviour members through `base.` throughout. Awake attaches a GeneralSoundPlayer via `base.gameObject.AddComponent`. StartOven stops every child AudioSource found through `base.gameObject`, may start PlayIntroSound4 with `base.StartCoroutine` when `CookingMain.SAYINTRO` is set, and then adds CookingOven through `base.gameObject`. Start launches PlayIntroSound2 the same way. The reaction methods for the three characters start SpeakWithThis with `base.StartCoroutine`, and so do the intro coroutines that chain into Speak and PlayIntroSound3.

None of this is wrong at runtime. The class derives directly from MonoBehaviour and declares nothing named gameObject, transform or StartCoroutine. Inside it, `base.X` and plain `X` therefore bind to the same inherited member. The prefix would only matter if this class shadowed one of those names with `new` or a field. Those would be the things to check if behaviour ever seemed to change, and as far as I can tell the class has no such declaration. The cost is purely readability. `base.` suggests an override is being bypassed, and nothing here is.

I could also rewrite `this.` on the fields and calls in the same pass, since it is equally redundant. I want to keep this edit narrow and mechanical so review is a quick read: drop only `base.`, and leave `this.gsp`, `this.SpeakWithThis` and the rest alone. I also won't touch the deprecated `FindChild` chains or the `Application.loadedLevelName` use in a neighbouring script. Those are real API questions and belong in their own change.

The sibling cooking scripts need the same treatment so the folder reads consistently. CookingShape caches `gameObject` and `transform` in Awake and starts EnableColliderNextFrame from MakeChoosen. CookingShapeManager caches the same pair in Awake. CookingRecepie passes its own object to `DontDestroyOnLoad` and later to `DestroyImmediate`. Each of these is the same one-token removal. In CookingRecepie the fully qualified `UnityEngine.Object.` calls stay as they are, because that qualification disambiguates Object from System.Object and is not redundant.

The edge cases are ordering-sensitive spots where a careless edit could slip. CookingOven must still be added after the child audio sources are stopped, and whether or not the intro plays. The comment says adding that component is what begins oven mode. The mouth-animation coroutines must still receive the same clip and the same Body/Head/Mouth path under asp, psp or tsp. Note that the gsp-played clip animates psp's mouth, and that pairing must survive. I'm only deleting a qualifier, so none of these statements move.

For verification, the project should compile with no new warnings. A play-through of the second cooking scene should behave as before. With SAYINTRO on, the intro lines play after the first frame and chain as before. Starting the oven silences child audio and brings up the oven. Clicking each character plays a reaction with the mouth moving for the clip's length. In the shape scene, choosing a shape should still leave the shape hittable by that frame's raycasts, as the comment on MakeChoosen says. The recipe object should persist across Cooking scenes and be destroyed when leaving them.